When several evaluations by objectives are analysed together and exported to Excel with the final-grade-by-objectives layout, the last employee appears twice in the sheet. The extra row makes the export wrong for anyone who counts or sums employees from it. It also takes up one of the limited rows when the cap on exported series is on. Each evaluated employee should appear exactly once, in order, no matter how many evaluations are selected. A regression test should cover two selected evaluations by objectives.

The analysis program walks the selected data in a loop and stores each built series through S171 as it goes. After the loop ends, it calls S171 once more, and the comment beside that call says so: the last built series is stored a second time, and with the cap on, that extra copy also counts toward the 50. Nothing in the loop leaves a series unstored that this trailing call would need to pick up. So the call only duplicates the final employee's row and wastes a slot under the cap.

I could dedupe the output, or skip the trailing call when its series matches the last one stored. Both would hide the cause and leave a call with no purpose. The simpler fix is to drop the trailing S171 call and its returnInSub check, so that cleanup runs right after the loop as it already does on the normal path. I still need to confirm that S171 inside the loop stores every series, including the last one. That includes the case where the loop ends because the cap is reached, since then the trailing call would have pushed past the limit anyway. It is also worth checking how the empty-selection case behaves. With no series built, the old trailing call would have stored whatever stale state was present, and removing it is probably an improvement there too.

For the test, I add a second evaluation by objectives (EvMetodo 1) with id 4 on top of the existing fixture. I give evaluation 2 a result for employee 10 and evaluation 4 a result for employee 20, with the same evaluator. The test selects both on the first page and goes through the data page. On the export step it sets CTLCALIFFINALOBJ to true, downloads the workbook, and reads the non-empty names in the first column below the header.

The assertion pins the exact sequence "Alonso, Ana", "Bravo, Beto". Exact order and count catch a duplicated last row as well as a missing or reordered one. Rows with an empty first cell are skipped so that layout spacing does not break the comparison.